When a barcode sheet contains a barcode whose text the symbology can't encode, exporting the report to RTF or printing it fails outright. An example is the pairing barcode when the pairing text is empty. Instead, that one barcode should appear with only its caption, and every other barcode should still render normally.

Right now AppendBarcode in the RTF writer calls BarcodeEncoder.ToPng unconditionally and writes the \pict\pngblip group from the result. DrawBarcode in the page renderer does the same with Report.CreateBarcodeImage and sizes an Image from the bitmap. Any text the symbology can't hold makes the encoder throw, probably as an ArgumentException or a ZXing.WriterException. That can be empty text, a character outside the symbology, or too much data. The exception escapes, so the whole report is lost over one bad barcode. I'd rather not validate the text up front for each format, because that would duplicate the encoder's rules. Catching exactly those two exception types keeps other failures visible. In that case I skip the picture, use zero width and height in the printed path, and still write the caption.

The test builds the Understanding1DC barcode sheet with empty strings. It should assert six barcode blocks but only five \pict\pngblip groups. It should also check that no \pict appears before the "Pairing: " caption, since the pairing barcode comes first.